The Bluetooth ACP check in the in-band emission test only confirms that no power leaks into the channel above the transmit channel. The channel 1 MHz below should be confirmed clean too, so leakage on either side is caught.

Today the in-band emission test reads the Bluetooth ACP answer through `Values`. It expects the carrier power in `acp[1]`, between -20.5 and -19.5 dBm, and requires only `acp[2]` to be under -60. `acp[4]`, the exception count, must be 0. The comment also speaks of the channel above alone. With the carrier at -20 dBm in the middle channel, a quiet reading below the transmit channel is just as much part of the expected result, but nothing checks it. `acp[3]` is probably the 1 MHz-below figure, which I need to confirm against the ACP answer format in the other files.

Rather than add a separate assertion, I fold both adjacent-channel checks into one condition with the same -60 threshold, since they describe the same expectation. I also reword the comment to say "1 MHz either side", so the comment and the check agree. If `acp[3]` turns out not to be the lower channel, the index has to change, not the threshold.